The face-matching user controls still depend on the SDK wrapper under the ASM970.control.GUI.FMPanel.Genetec namespaces. That wrapper now lives under Lorvolin.FMGenetec. SetLogo should switch to it. It should also enumerate the face-matching server units, so that the logo reflects the units' server versions.

SetLogo currently imports three ASM970.control.GUI.FMPanel.Genetec namespaces. It iterates asmsdk.GetEntity(EntityType.Unit) and treats each result as FMUnit. For units whose server version number is 200 or more, it changes the logo. The wrapper SDK now lives under Lorvolin.FMGenetec.Sdk and Lorvolin.FMGenetec.Sdk.Entities, so those old imports need to go. The face-unit lookup elsewhere already queries EntityType.FMUnit from the same GetAsmSDK wrapper, and it casts to Lorvolin.FMGenetec.Sdk.Entities.FMUnit. Querying EntityType.Unit here is probably wrong for face-matching servers, so I'll use EntityType.FMUnit as well.

There is a name clash to watch for. A sibling control aliases FMUnit to Lorvolin.FaceMatching.FMUnit, and more than one FMUnit type is in play. So I'll write the loop variable's type fully qualified, so it resolves to the SDK entity rather than the application's DB model. The foreach cast throws if a non-FMUnit entity comes back, which is another reason to query by FMUnit. A test should confirm that a unit whose version reaches 200 switches the logo and that an older one does not.